A receiver's reported status should follow what the radio is actually doing, not only what it did at startup. If a serial receiver such as the RX340 stops answering, clients should see it go offline. When it answers correctly again, it should come back online. If it later answers with something unexpected, it should go offline again. A PCR whose port disappears, for example a pulled cable, should go offline without stopping the server. For V4L2, a tune that asks for mode 0 should leave the current mode, and the radio device that comes with it, in place. Tests should hold all of this.

The fake serial device in these tests takes its query/reply pairs in the constructor and keeps them in a private readonly array. It scans the incoming text for the earliest matching query, moves its position past it, and adds the paired reply unless the volatile Mute flag is set. A test can already make the device go silent, but it cannot make it answer wrongly while it runs. To cover a receiver that returns garbage, I need to change a reply in the middle of a test.

The simplest way is to make the array a public readonly field, Answers, and document that a test may overwrite a reply. The reference stays fixed and only the elements change. Each element write is a single reference store, so the answering thread sees either the old reply or the new one. I don't want a setter method or a second constructor, because the device is a small test helper and direct access keeps the test easy to read. Every place that reads the old private field has to switch to the new name.

In the RX340 test I want three transitions in order: offline, online, offline. First I take the online status message that has already arrived, using a zero timeout, so a later wait cannot accept that same message. I mute the device and wait up to 10000 for status 13, then unmute and wait up to 20000 for status 1. The reference inequality check matters here because it pins a fresh online report rather than the earlier one. Then I set Answers[1] to "E\r", which replaces the reply to the first query. I expect status 13 again, distinct from the first offline message. Whether the driver reaches these states through polling probably needs a look in the driver itself.

For V4L2, the test should show that a tune with mode 0 keeps mode 2 and still writes device=/dev/radio0 into the state file along with the new frequency. After that, the stereo/mono check has to expect the new frequency, 99.900000. I also lower the last Tune argument from 100 to 50 in the existing tune call, and use 50 in the new one.

A separate PCR test covers a port that goes away. It disposes the pty after the first "G301" query, expects a receiver status of 13 within 20000, and then checks that a STATUS request still returns a Radio child. That last check pins that the server is still alive and answering.